PageRange stores its first and last page in fields named a and b, so every caller, including the print dialog's from/to setup, needs a comment to say which end is which. The fields should carry self-explanatory names so that range handling in printing reads clearly, with no change in behaviour.

The print dialog sets the minimum and maximum of both spinners from the first range, all.a + 1 and all.b + 1. It seeds the from/to values the same way. When the dialog is accepted, it builds a new range from the smaller and larger spinner values minus one. Nothing here is buggy; the only problem is that a and b say nothing, and the struct's doc comment has to explain them. I rename the fields to First and Last instead of adding accessor properties, because a plain field rename keeps the struct a simple value type and leaves no second name around.

The rename has to reach every user. That means the PageRange struct and its summary comment, PagePrinter's page-advancing logic, DocumentRenderer.Print, and any other reference the compiler flags. The zero-based convention and the +1/−1 translation in the dialog stay exactly as they are. A test should confirm that a dialog with reversed from/to values still produces First ≤ Last, and that a full document still prints pages 0 through PageCount − 1.